The minigame tests cover some games twice, in different test files. The magnet game is one: the broad "plays through every game" file drives it with its own path-finding routine, and the file for the magnet and pieces games has a separate, dedicated test for it. Having two tests for one behaviour makes the suite harder to maintain and gives two places that break when the game changes. Each game should be tested in one place, and the magnet game's coverage should live in its own dedicated test.

This file plays many minigames through a shared Play<T> helper. For "magnet.materials" it waits for MagnetGame.Step.Tap and then steers the ball. It checks whether a straight line to the right or wrong cup stays more than MagnetGame.HoleRadius + 0.02 from every hole. If the line is blocked, it searches a 21 by 17 grid of points spaced 0.05 apart for a waypoint that is clear on both legs, and calls MagnetTo with that waypoint. That is a fair amount of geometry for a duplicate. The magnet/pieces test file already has BallDrawnRoundTheHolesIntoTheRightCupIsRightAndThreeFallsLoseTheQuestion, which routes the ball along the edges into the cup and also checks that three falls lose the question. That test is also moving to Minis.Factory(), so both tests would now start the game from the same factory.

I could keep this entry and delete the dedicated one. The dedicated test is better to keep, though. Its route is fixed and easy to read, and it covers the falling case, which this generic runner does not. So I am removing the magnet case here and the now-unused DralaRia.MiniGames.Magnet using. Play<T> itself stays, because the paddles case and others still rely on it. Whether System.Linq or Math usage elsewhere in the file still needs its usings is worth a quick look, but those usings probably stay.

The same cleanup runs through the sibling files: the pieces, piano, rhythm and reflection tests are being taken out there. I should confirm that each of those games keeps a test somewhere else, so no game is left uncovered. After this, the dedicated magnet test is what must show that steering into the right cup counts as right and that three falls count as wrong.